The question-group loading code in this StudentM form no longer builds against the current shared libraries. ServerRockey3.CheckTimeLine, ServerRockey3.GetVS and CustomSubject.GetHasCustomSubjectList now take their result arguments by reference rather than as output parameters. The form should compile again and keep filling the question-group combo box exactly as before, for both admins and other users.

Right now the method passes three variables as output parameters: the bAuthorization flag to sv.CheckTimeLine, content to sv.GetVS, and grouplist1 to CustomSubject.GetHasCustomSubjectList. The library signatures now use ref. Other call sites across the project, such as GetQuestion and GetSessionSAGridReport, are moving to ref in the same way. So the right fix is to match the new signatures at each call, not to add out-style wrappers or overloads to the shared code.

With ref, C# requires each variable to be definitely assigned before the call. content already starts as an empty string, and grouplist1 is already a new list, so those two only need the keyword changed. bAuthorization is declared without a value, so it needs one. I will give it false. The logic after the call stays as it is: it still negates the flag and branches on the result.

One thing changes with ref: if a callee ever leaves an argument untouched, the starting value now carries through. Whether each callee always assigns its argument still needs a look. The main check here is that the project builds. Beyond that, a manual run should show the combo box filled the same way for an admin and for a non-admin user.